The shared test base for economy scenes registers the reward window as an empty, inactive object. Code paths that open the reward window and read its item table, ad button, stage labels or damage rows have nothing to find, so tests cannot exercise them. The status window hierarchy is also built privately inside the status tests, which means no other test class can put a working status window into its scene. The base should supply a fully populated, active reward window, and any test class should be able to get a complete status window from it.

Right now EconomyScene's constructor passes Off("RewardWindow", typeof(RewardWindow)) straight to Ui.AddUI. What comes back is a bare inactive object with no children. RewardWindow probably looks up child nodes such as Reward/Panel/ItemTable, Base/BtnGroup/admultibtn, the ClearDungeon and ClearMon labels under Stage, and a table of damage rows. Any test that reaches that window sees missing nodes. StatusTests builds its own status window with a private Item helper and its own EtcTypes table, so the status window can be set up in that one class only.

For the reward window I want the base to create the nodes right away. That means the two plain nodes, the two stage UILabels, and rows Item0 through Item9 under Dps/Panel/ItemTable. Each row gets a ResultDmgItem with a Char sprite, a Char label and a Label - Dmg label. Ten rows is my guess at the most the damage table will ever need. The window still needs a check that it uses no index past 9. I activate the window only after its children exist, so whatever the component does when it becomes active runs against a complete tree. That matches how StatusTests already handles its window.

For the status window I move the construction into a protected StatusWindowUi method on the base, and I move EtcTypes there as a protected static field. The private Item helper is replaced by a single loop of 17. Indices below 11 go to Panel/ItemTable/StatusItem{i} with _eleType set to i. The remaining six go to Panel2/ItemTable/StatusItem{i-11} with EtcTypes[i-11]. I could have moved Item onto the base as it stands, but the loop keeps the whole builder in one method and makes the two tabs easy to see. I keep it as an opt-in method rather than building it in the constructor, because StatusTests has to do other setup before it, such as TowerInfo and the energy object. Other test classes may not want the window at all.

StatusTests then becomes `_window = StatusWindowUi();`, and I remove its EtcTypes, Item and the inline construction. EtcTypes has to stay reachable from the subclass because Entry probably still uses it. That is why it is protected and not private. The method returns the window so the existing _window field keeps working.

The existing StatusTests have to keep passing unchanged, because they show the refactor kept the hierarchy the same. After that, a test should open the reward window through the game path and check that the stage labels and the damage rows fill in. It should also confirm that a class other than StatusTests can call StatusWindowUi and click through both tabs.